Every repaint of these Guna panel-style controls leaks GDI resources. The paint routine creates new brushes for the fill, the border and the heading text each time it runs, and it builds a rounded path when BorderRadius is set. None of these are released until the garbage collector happens to finalize them. On forms that repaint often, such as during resizing, animation or frequent invalidation, GDI handle usage climbs. That can slow the application and eventually fail drawing. Painting should release everything it creates, and the visual output must stay exactly as it is.

The paint code has two branches. When a border radius applies, it builds a GraphicsPath with GraphicsHelper.CreateRoundedPath from the deflated ClientRectangle, passing BorderRadius * 2. It fills that path with a fresh SolidBrush of FillColor and then calls DrawRoundedBorder with another fresh SolidBrush of BorderColor. Which DrawRoundedBorder call runs depends on the check that BackgroundImage is null and BorderThickness is 0: when that holds, DashStyle.Solid is forced, and otherwise BorderStyle is passed through. The other branch calls FillRectangle and DrawBorder, each with its own new brush. Later, the heading text is drawn with DrawString inside a try/finally that already disposes the StringFormat. Each of the three TextTransform cases still creates its own SolidBrush from ForeColor, and nothing disposes it.

The cause is simple. SolidBrush and GraphicsPath wrap native GDI+ objects, and the code hands the brushes straight into draw calls without keeping a reference and never disposes the path, so they stay alive until finalization. A companion control with the same paint structure has the same problem and needs the same fix, so the two stay consistent.

For the fill and border brushes, I'll wrap each one in a using statement scoped to its single draw call. Each brush is used only once, so a short using block is the least intrusive change, and I don't need to restructure the branches. I won't share one brush between fill and border, because they use different colors, and I won't cache brushes as fields, because that would mean invalidating them whenever FillColor, BorderColor or ForeColor changes. For the text, I'll create a single brush before the try and dispose it in the existing finally next to format. That avoids three copies across the switch cases and guarantees release even if DrawString throws. The path only needs to be disposed after FillPath. Nothing afterwards in that branch uses it, because DrawRoundedBorder takes the rectangle and radius rather than the path. A plain Dispose call is slightly less robust than using if FillPath throws, but I'm keeping the change minimal there.

I need to be careful about a few things. The if/else around DrawRoundedBorder has no braces, and a using statement with a single embedded statement is valid as an if body, so the condition logic stays unchanged. Disposing the brushes assumes GraphicsHelper.DrawRoundedBorder and DrawBorder do not hold onto the brush beyond the call. That needs a quick look at the helpers, but it is probably true since they only draw. The per-side custom border drawn afterwards is outside this change and still needs its own review for similar leaks.

For testing, rendering output should be pixel-identical before and after, in both the rounded and the square branch, across every TextTransform value. A stress test that invalidates the control many times and samples the process's GDI object count should show that count staying flat instead of growing.